The geometry enum members that the ink matching code returns and maps are named in several incompatible styles. Examples are _0_45, _8_d_SPIN and _8_d_SPEX, while related enums elsewhere use other schemes. These names are hard to read and make cross-layer mappings error-prone. The wanted outcome is consistent, readable geometry names that match the naming now used across the shared enumerations. The 45/0 and d/8 specular-included and specular-excluded geometries should be identified the same way everywhere, and the mapping behaviour should stay exactly the same.

The spectrum condition extension in this namespace turns a GeometryType plus SpecularType into an Abstractions.Geometry value. GEOMETRY_45_0 with SPEX gives _0_45. The d8 family of geometry types with SPIN gives _8_d_SPIN, and with SPEX gives _8_d_SPEX. Anything else falls through to the existing exception. A switch then maps that Abstractions.Geometry onto the Scientific Engine's Geometry, using members of the same names, and throws NotSupportedException otherwise.

Both enums are being renamed alongside the other shared enumerations, to FortyfiveZero, D8Sci and D8Sce. So this file has to follow, or it stops compiling. I keep the logic untouched and rename only the member references in the returns and in the switch arms. The conditions, the exception and the message text stay as they are. I don't fold the if-chain and the switch into one or change the mapping shape, because that would mix a behavioural change into a rename. The spelling FortyfiveZero with a lowercase "five" differs from FortyFiveZero used on CommonGeometryEnum in the mapper. I have to match whatever the Abstractions and engine enums actually declare, so I should check those declarations rather than assume.

Any other consumers of these enums, serialization by name, and stored string values probably need a look, since renaming members changes ToString output and the NotSupportedException message. Tests should pin down each supported condition pair. They should check that the condition maps to the right renamed member and then to the matching engine Geometry. They should also check that unsupported combinations still throw.